When a transport manifest is saved, the sales orders placed on it keep their old transport status and stay in the truck-load list, so they can be picked again for another truck. Once a manifest is created, the orders on it should take the manifest's status, the same way the manifest's in-gate step already updates them, and drop off the list of orders waiting to be loaded.

Right now the save routine in ManifestTransaction inserts the manifest, sets TransportManifest_Index on each item, inserts each item, records TransportManifest_No and returns the index. Nothing touches tb_SalesOrder. The truck-load list probably filters on Status_Manifest, so any order saved onto a manifest still shows up as loadable. tb_TransportManifest.Manifest_InGate already writes the manifest status onto the orders, and I want the same behaviour from the moment the manifest is created.

I'll add a private helper that runs right after the item loop. It sets tb_SalesOrder.Status_Manifest to the manifest's Status for every SalesOrder_Index found in tb_TransportManifestItem for that manifest. Using a subquery on the items that were just inserted means one parameterised UPDATE instead of a statement per item, and it only touches orders that really ended up on the manifest. The helper reuses the class's SQLServerCommand, connectDB and EXEC_Command pattern and calls disconnectDB in a Finally block. The helper does not run inside a shared transaction with the inserts, so a failure here leaves the manifest saved. Whether that is acceptable still needs a look. Removing an item through DeleteItem_CreateNewTMS does not reset the order's status, so that path probably needs attention too. A test should save a manifest with several orders and check that each order's Status_Manifest equals the manifest Status and that those orders no longer come back from getSO_Totruck.